Several offline flows in the inspection and observation modules misbehave, and the module tests do not catch them. An observation created from the shortcut returns to the list of the last inspection instead of the company's observations. Opening Observaciones from the side menu also shows that inspection's list. After an upload, an inspection's observations keep pointing at its temporary code. An area inspection loses its names and its participants on upload. A verified task still counts as "Por Verificar". Each of these should work correctly and be covered by the existing module tests.

The module tests already walk through an inspection with two observations, an area inspection with no findings, and the advance of a task. They stop before the points where users see wrong data. Today pg_pro_hallazgo_qry sets the static pro_hallazgo_padre from VarGlobal.pro_hallazgo only when it is null or when the current record has no cod_hallazgo. After the user saves an observation, VarGlobal.pro_hallazgo carries a code, so the old parent stays in place. That parent is the inspection's. The side menu sets VarGlobal.cod_modulo but leaves pro_hallazgo as it was, so the same stale parent comes back there too.

I am widening the constructor's condition. A saved record whose module or reference differs from the parent's is treated as not the parent. In that case I build a blank parent from its module and reference. I do not reuse the record itself, because that would make "Nuevo" start prefilled. The side menu resets pro_hallazgo to a blank record for the selected module with an empty cod_referencia. The comparison therefore uses `?? ""` on the record's reference. The popup buttons move from the shared VarGlobal._btn to a field on the page. That way a later page cannot overwrite the reference this page uses to remove its own popup.

On upload, the inspection loop gets the server code in body.cod_inspeccion but never writes it back locally. Its hallazgos keep the temporary reference, and they upload after the inspection. A new data method will update lc_pro_inspeccion and the lc_pro_hallazgo rows with cod_modulo 'IP' in the same step. I could remap references at hallazgo upload time instead. Rewriting right after a successful post is simpler, and it matches how the code is already replaced. The inspection and hallazgogrupo loops also call FiltroParticipante and throw away the result. Assigning it to lst_lc_pro_participante fixes that. The hallazgogrupo model copy lacks the nom_ fields, so the list loses "María Rojas Huamán" and the type name once the group is reloaded. The task upload does not copy cod_estado, so a verification never reaches the server.

One edge case is an inspection whose code is already 12 characters. The update is then probably a no-op on the same code, which is harmless. Another is whether the test's generated code prefix depends on the current date. The assertion uses "IP26", so I should check how the server stub builds codes.

In this test file, the inspection test will create an observation from the fas-bomb shortcut. After "SI" the list must contain "Escalera rota" and not "Cables sueltos", and far-file (Nuevo) must not show it. Going through "2 Hallazgos" and then the side menu's Observaciones must give the same result. After btnSincro, exactly one server inspection starts with "IP26" and has length 12. Both IP hallazgos on the server must reference it.

The area test will add two participants. It asserts the list row "Recorrido de planta | fas-user | María Rojas Huamán" and the detail heading "Inspección de área: Recorrido de planta". The server's pro_hallazgogrupo must carry two participants whose cod_referencia equals its cod_hgrupo. The task test will verify TR2406000003 from "Próximos Días". It expects "Por Verificar \n ( 0 )" after normalizing carriage returns, and cod_estado "04" on the server.